Leaving a level through Home, or through Exit on the pause screen, brings the player to the menu with time still frozen at timeScale 0. The menu should run at normal speed however the player left the level, with nothing left paused.

Start in PlayMainScripts resets Time.timeScale to 1, and the comment there explains why: Win, GameOver and pause leave it at 0, and going Home keeps it at 0. That reset only helps once a level loads again. OnClickHome just plays the click sound and loads "Menu", so the menu runs at timeScale 0. The pause-screen exit in Exitpause has the same problem. It clears PauseScript.ispause because static flags survive scene loads, and timeScale survives them too.

I'll set timeScale to 1 in OnClickHome and in the Exitpause handler, just before each LoadLevel call. Patching the menu scene instead would spread the fix to a scene that shouldn't know how it was reached. The reset in Start stays, since the Win and GameOver paths still need it. Its comment drops the Home clause, because that path no longer leaves time frozen. The tests should cover both cases: pausing and then tapping Home, and pausing and then tapping Exit. Each should land on "Menu" with timeScale equal to 1.